The relation classes look up the entity names they pass to the inheritance info provider through StringDecryptor.Decrypt. That helper is being replaced across the engine. Every relation class, starting with the DealState-to-Deal relation, has to resolve these lookup strings through the replacement, returning the same values, so relations keep their inheritance info.

In the DealState-to-Deal relation, the property sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity. It gets them from InheritanceInfoProviderSingleton.GetInstance().GetInheritanceInfo, passing a string run through StringDecryptor.Decrypt and a boolean. The boolean is true on the PK side because DealState is the start entity, and false on the FK side. The sibling relation classes for LogAction, LogActionType, ProductGroupMember map and DealItem call StringDecryptor.Decrypt in the same way. So this is a mechanical swap to StringDecoder.DecodeString in every one of them, not a local fix.

I keep each encoded literal and each true/false flag exactly as it is. Only the helper call changes. That way the lookup key for the PK and FK sides cannot drift, and mirrored relations keep using matching strings. I would not restructure this into a shared constant or a per-class cache, since the generated pattern is the same everywhere and a rename is less risky. I still need to check that DecodeString returns the same result as Decrypt for these inputs. A test should confirm that GetInheritanceInfo gets non-breaking keys for both DealState and Deal, and that relation construction still succeeds. Any remaining Decrypt callers elsewhere in the project also need to move over.